The location foreground service breaks in two situations. When Android restarts it as a sticky service with a null intent, the restart fails, the failure is only logged, and the service does not return to the foreground. On devices below Android O, building the foreground notification uses builder calls that need a channel id and O-only features, so the service probably cannot start there at all. It should come back to the foreground after a sticky restart and work on pre-O devices, so location tracking keeps running.

Right now OnStartCommand switches on intent.Action directly. A sticky restart can pass a null intent, so this throws, and the catch only logs it. The service is then running but never reaches the foreground path. The sensible reading of a null intent here is "start again." I'll fall back to Constants.ActionStartService when the intent or its action is null. That sends it through the existing start case, which checks _isStarted. I'm not adding a separate null branch, because the start case already holds the logic I want. One side effect: an intent that exists but has a null action is also treated as a start. That seems acceptable.

In StartForegroundService, the channel is only created on O and above. The notification is still always built with the Notification.Builder(Context, string) constructor, and it always calls SetBadgeIconType and SetColorized. Those overloads and methods belong to API 26. On older devices they are probably missing, so creating the notification fails before StartForeground is called. The fix is to pick the constructor by SdkInt, keep the builder in a variable, and apply the badge and colorized calls only on O and above. The other calls stay the same: title, text, subtext, small icon, content intent, ongoing, show-when, when, and the stop action. I'll also update the comment so it says no channel id is passed below O.

Tests should cover three cases. First, OnStartCommand with a null intent reaches the start path and ends up in the foreground. Second, a later explicit stop still works. Third, on a pre-O emulator the notification builds and the service starts; on O and above the channel-based notification is unchanged. The stop action and the main-activity intent helpers probably also need checking for API-level assumptions.